When a player connects but waits before entering a name, and someone else joins and names themselves in the meantime, the waiting player's lobby list ends up different from everyone else's. Every peer should see the same lobby list, in the order names were submitted. IDs should follow that order too, not the order of connecting.

Right now the lobby test only covers players who connect and submit a name at once. `Join` creates the scene and runs, then fills `nameInput` and calls `SubmitName` all inline. So nothing checks a client that is connected but has no name yet. That client still receives `PlayerJoinedRPC` for anyone who names themselves meanwhile, and adds them to `playerNames` and the lobby holder. When it later submits its own name, it probably gets the existing list again by another path. That would leave it with a duplicate or out-of-order entry. In `SpielManager.PlayerJoinedRPC`, I'll make a non-server client ignore the call while `myName` is null. An unnamed client then builds its list only once it has joined. The server still processes the call as before. I still need to check the path that sends the current list to a newly named client, and its ID assignment.

For the test, I'll pull the name-entry part of `Join` out into a separate `Submit` helper. Then a scene can connect unnamed and submit later. The lobby test connects a waiting player, lets Dora join and name herself, then submits Carl. Every peer should list Anna, Ben, Dora, Carl. The IDs, taken in connection order, should read 0, 1, 3, 2, which pins down that `playerID` follows submission order.